When the game resumes after a pause, its clock is reset to whatever the device clock says. If the device clock reads earlier than the game's own time, the game clock jumps backwards, which can upset the same-day and new-day streak logic. On resume, the clock should only catch up with the device, never go back.

Today the resume branch of the pause handler sets alku to DateTime.Now minus Time.time. It does this unconditionally before calling LaskePoissaolo(true). Game time probably counts from alku plus Time.time, and Time.time does not advance while paused, so re-anchoring on resume is how the paused span gets counted. The catch is that if the device clock is behind the game's own reckoning (turned back, or resynced to an earlier time), alku moves earlier. The game's "now" then falls back before times it has already seen and kept.

I keep the re-anchoring but take the device value only when it is later than the current alku, so the clock catches up and never rewinds. Scene start still takes the device time as-is. I also bring the summary comment in line. A test should check both cases. A device time earlier than the game time must leave alku unchanged, and a later device time must move alku forward. LaskePoissaolo(true) must still run in both cases.